The downloader tests only check a bare segmented download against a local server, and one of them asserts exactly how many ranged requests the downloader makes. That pins an internal detail rather than anything a user sees. What is missing is coverage of the real flow: a user opens the model library, switches to themes, clicks a theme that is not yet downloaded, and expects its files to land in the themes folder and the theme to be recorded as downloaded. I want that end-to-end path tested, leaving the user's settings, data and folders as they were.

Today `DownloadsAFileInSegmentsToHundredPercent` hands a URL straight to `Download` and checks five things. The download finishes, the error list is empty, the percentage reaches 100, the server saw exactly 3 ranged requests, and the file on disk matches the body. `FileServer` keeps a `RangedRequests` counter only to serve that last check. The count depends on how the downloader splits a file into segments, so the test breaks whenever that choice changes, even when the download itself still works. It also never touches the path a user takes, from the theme tile in `ModelLibrary` through to the files on disk and the downloaded flag in the data.

I'll drop that test and the counter with it. `FileServer` goes back to simply serving a body and honouring `Range`. `ServerDownEndsWithErrorAtZeroPercent` stays as it is. In its place goes a test that opens a `ModelLibrary` on an uninitialized `MainForm`, the same way the neighbouring library test does, and clicks the `theme_type` radio button. It then picks the `ThemeModel` tile titled "积木" and clicks its `ellipse`. `OnClick` is protected on `Control`, so I raise it through reflection rather than adding a public hook to production code just for the test. The tile list and the theme's files come from the data the library reads. So the class needs whatever `DataTests` sets up in its static constructor, which probably prepares the data store. I force that to run from a static constructor here with `RuntimeHelpers.RunClassConstructor`. Finding the radio button and waiting now go through the shared `Ui` helper: `Find` to locate it, and `WaitUntil`, which pumps messages while it waits.

The program takes its download location from the `ServerFolder` setting in AppConfig.xml, not from an argument. So the test has to point the real setting at the local server. I cut the server's URL at "ThemeSelection" and put that prefix in place of the current `ServerFolder` value, read through `CommonSetting.ReadConfig`. Every path then resolves to the loopback listener, and it serves the same body for any path. I use geometry.png as that body so anything the tile loads as a picture still decodes. The test then waits up to 30 seconds for `ModelData.IsModelDownLoad` on the tile's ID. After that it compares Blocks/block_1x1.stl and Blocks/block_2x1.stl under Resources/ThemeSelection byte for byte against the body.

Cleanup matters more than usual, because the test changes shared state in three places. A `finally` block writes the original config text back. If a tile was found, it sets its `Status` back to 0 and saves it with `ModelData.UpdateModel`, so later runs still see the theme as not downloaded. It also deletes the ThemeSelection folder if it exists. The tile variable starts as null, so a failure before the tile is found doesn't turn into a null dereference during cleanup.

There are edge cases to watch. If the theme's title or file names in the data change, the `First` lookup or the file asserts fail loudly, which is the right outcome. The config replace assumes the current `ServerFolder` value appears literally in the file; if the setting is missing or empty, the replace does nothing useful. Worth a look before relying on it. The 30-second wait has to pump messages, because the download reports back through the UI.

What the test should pin down: clicking a theme tile fetches every one of that theme's files into Resources/ThemeSelection with the exact bytes served, and the theme ends up marked downloaded in the data. Nothing more about how many requests or segments that takes.